In the mine screen, the running-dig state is handled as though no dig were active. Once a dig has started, the countdown does not tick. On return, the screen offers "gain" and the happy animation before the dig has finished. Both should happen only while a dig is actually in progress.

Two places in SEHExcavateMine test for `ExcavateType.NoExcavate` where they mean an active dig. The first is in the per-frame update. It adds `Time.deltaTime` to `excavateTime` and acts once a second passes. As written, that ticking happens when the player is idle, and it never happens while the player is digging. The second is in the else branch that picks the button state. It calls `ButtonChange("gain")` and `ExcavateAnimation("happy")` for the idle state. So a player with no dig sees a collect button, and a player with a running dig does not get the expected view.

The fix is to compare against `ExcavateType.Excavateing` in both places, keeping the unusual spelling the enum uses. I'm leaving the rest of each branch alone. I still need to check whether the `ExcavateFinsh` and `NoExcavate` cases are handled elsewhere, so that idle players fall through to the buy or start buttons.

Tests should cover these flows:
- Starting a dig sets `isExcavate` to `Excavateing` and `totalTime` to 10800.
- The main menu then shows a countdown.
- A free finish moves the state to `ExcavateFinsh` and shows `GainBtn`.
- A finished dig's chest resets the state to `NoExcavate`.